The "not your turn" hint no longer shows when a player taps the board during the opponent's turn. The HUD now puts a running match in a new active-play state, but the hint still checks for the old idle state. The hint should appear again during active play and during end-turn confirmation.

The hint's update loop fires on mouse-up when no message is showing and the tap did not start over UI. It then checks that it is not the current player's turn and that the HUD state is Idle or EndTurnConfirmation. The HUD probably no longer uses Idle for normal play and uses EHudState.Active instead. If so, the hint can only ever show during end-turn confirmation. I am replacing Idle with Active and keeping EndTurnConfirmation. The popup and capitulation states, which pause the board, stay excluded, so board taps behind a popup do not raise the hint. I still need to check whether Idle exists anywhere else, and whether other readers of the HUD state need the same rename.

The drag-threshold test after this check stays as it is. A test should tap during the opponent's turn in Active and in EndTurnConfirmation and expect the message. It should also tap while a popup pauses the HUD and expect no message.